The test helpers for launching the options and control modules each keep their own copy of the same plumbing: copying the program and its files into an app folder under the run's folder, pointing HOME at that folder, writing small logging helper scripts, reading back which helpers ran, and polling xdotool for a window. The copies have already drifted apart. They copy different file lists, quote the log path differently, use different log file names, and match window titles differently. I want the run itself to own this plumbing once, so both test suites behave alike and new modules need no further copy.

Today the OptionsModuleRun constructor creates app/ under Run.Folder, copies four files (the exe, its config, Stubs.dll and libtrackpadstub.so), and sets HOME. Its Helper writes a shell script that appends to started.txt through a static MakeHelper, Started reads that file back, and WindowShows polls xdotool with a "^" prefix, four times a second for the given seconds. ControlModuleRun has its own Install extension with a longer file list, a helpers.log, a Helpers reader, and a WaitForWindow that anchors both ends. ProgramRun's ClickWindow repeats the xdotool polling loop a third time. The cause is plain duplication, and the copies have diverged.

I'll move all of this onto ProgramRun. Install(program, helpers) copies the program, its .config and one shared list of supporting files, writes the helpers, sets HOME and returns the path. HelpersLog and Helpers become instance properties, and MakeHelper becomes a public static there. For windows, I'll split ClickWindow into a private FindWindow(pattern, seconds) that returns the window id or null, and add WaitForWindow taking a raw pattern. Callers then put the anchors in themselves. That handles both the prefix match the options tests need and the exact match the control tests need. I prefer this to two wrapper methods with baked-in anchors, which would hide the one real difference between the callers. ControlModuleRun.Install shrinks to a one-line forward, and OptionsModuleRun drops its copying, its HOME line, Started, MakeHelper and WindowShows.

Some details need watching. The options install now copies the full shared list, including the System.* assemblies. File.Copy throws if any of them is missing from the base directory, but the control tests already depend on them, so they are probably there. Helpers now go through PathOf instead of a plain Path.Combine on the folder; I should check that the two resolve the same way. The unified MakeHelper single-quotes the log path, as the options version did. Every caller of the old ControlModuleRun.WaitForWindow has to start passing "^...$", or it silently becomes a substring match. The options tests move from Started to Run.Helpers and from WindowShows to ProgramRun.WaitForWindow with a leading "^".

The existing tests should pin this down. The setup test expects the sorted helper lines, including the "app"-prefixed one with its trailing space. The start test expects the window to show and the installed helper to be logged within its retry loop. The control tests should still pass against exact-title matching.